The response handlers in StarForce name their parsed JSON reply `json_data1`. The name is unclear and its numeric suffix suggests there are other objects alongside it. I want the "entAuth" handler to use the same plain name as the other handlers, so all of them read consistently and are easier to scan. Behaviour must stay exactly the same.

In the "entAuth" branch of the success handler, the code parses the web response bytes into a JObject called `json_data1`. It then checks `code == 200`. On success it closes the page. On any other code it opens a failure tip with the server's `message`. The `1` suffix implies siblings that do not exist in this branch. The same suffixed name appears in other handlers, such as the recharge and withdraw record lists, so I am renaming the variable to `json` in all of them together. That way no file is left using the old name.

This is a local rename only. The variable is declared and used inside one block, so nothing outside the handler depends on it. The parse call, the 200 check, `Close()`, and the failure tip are unchanged. I am not adding a null check for a missing `code` or `message` here. That would change behaviour and belongs in its own change. A build plus a check that success still closes the page and failure still shows the message is enough.